Event log views hide the "Advanced Grid Properties" ribbon command unless a debugger is attached, so in normal use nobody can open the grid's settings in the properties panel. The command should be visible for every user, and clicking it should show the log view's active grid in the properties panel, like other grids.

In frmEventLogView's load code, when Debugger.IsAttached is false, the ribbon item with id 11 is fetched through RibbonMenuHelpers.GetRibonItemById and set to BarItemVisibility.Never. The local variable is named importFromFile, but the item with that id is probably the "Advanced Grid Properties" button. I still need to confirm that id 11 maps to that caption before relying on it. The gate gives users no reason to lose the command, so I'll drop the block entirely rather than add a setting to control it. The dashboard-button logic next to it stays as it is.

The test opens a small CSV through the open dialog and picks the frmEventLogView titled "props.csv". It gets its grid with ProgramWindow.GridOf and finds the ribbon item by caption with Single, which also checks that the caption is unique. It asserts the visibility is not Never, clicks the item on the main thread via P.Main.Invoke, and asserts that P.Main.PropertiesObject is the same object as grid.ActiveGridControl.ActiveView. One limit: when the tests run under a debugger, the old gate would not hide the item either, so the visibility check only catches a regression in a normal run.